The product-menu code indexes into the products buffer using a hard-coded record size of 692 bytes. It does this in the per-product lookup, in product deletion and in the group-bit loops. If the Product layout ever changes, these offsets quietly go out of step. Product addressing should follow the actual Product structure size, so the editor and group handling stay correct.

Right now several unsafe routines compute a product's address as the products-menu base plus currentProduct times 692 plus 352. The 692 is meant to be the byte size of one Product record, but it appears as a bare literal. deleteSelectedProduct also zeroes exactly 692 bytes. The group-bit loop steps a pointer from offset 1017 by 692 across 40 records. The loop in the other file that clears a group bit does the same with i * 692 + 1017. None of these is tied to the Product type. If the struct grows or shrinks, pointers land mid-record, and the delete wipes too little or spills into the next product.

I'll use sizeof(Product) everywhere the stride or length is 692, since the code is already unsafe and the compiler then keeps them in sync. A named constant is the other option, but it would still have to be kept in step with the struct by hand. The 352 and 1017 offsets and the count of 40 stay literal. 1017 probably equals 352 plus a field offset, which still needs a look. A test should assert that sizeof(Product) is 692, so behaviour is unchanged, and that deleting a product zeroes only its own record.